The dialog-building helpers on FormBase have names like mrq, mtb and __nddbbb6e3dcf507ff32652006 that say nothing about what they do, so every form's layout code is hard to read and maintain. Give these helpers meaningful names across all forms without changing any dialog's behaviour.

In SharedDeviceDialog.InitializeLayout, the form sets up its frame with mrq(0, 0, 460, 325, title). It adds Cancel and OK buttons with mtb, each (Width - 30) / 2 wide, and ends with base.__nddbbb6e3dcf507ff32652006(). From the call sites, mrq creates the base frame, mtb adds a button and returns it so zwo can be set, and the last call finishes the layout. I am renaming them to AddFormBase, AddButton and FinishLayout. A plain rename with unchanged signatures is the smallest step, and it touches every form at once. I could add wrappers and keep the old names, but that would leave two names for each helper.

mrp, zwo and similar members are still unclear here, so I am leaving them alone for now. The rename has to reach every FormBase subclass. That includes ComponentCatalog, TimeEditDialog and AlertForm, which also pick up HeaderHeight, LayoutMetrics, ClearContent, SetBounds and ShowsCloseButton. The rename should change no behaviour. A compile check plus an unchanged layout result, the same sizes and the same button order, is the test to rely on.